In Build A Wheel, Bet Max goes through when the player's cash covers the full maximum bet for every hand but not the bonus coins on top of it. The player then commits more than they have. Bet Max should only work when cash covers both the hand bets and the bonus coins.

In BuildAWheel_BettingSystem, both branches of the Bet Max handling compare GetCash() with GetHandsAvailable() * MaximumBetPerHand. One branch calls BetMax() and the other calls ZeroBet(). The comment even says the bonus coins are left out of the check. So a player whose cash sits between the hand total and the hand total plus bonusAmount passes the check even though they can't pay for the whole wager. I'm adding bonusAmount to the threshold in both branches so they stay consistent, and I'm rewording the comment. Adding it inside the existing comparison is simpler than adding a separate guard, and it leaves the button-click and else-path behaviour as it is.

The test sets BuildAWheel_Credits to 18, reopens the root and taps BetMaxButton. It then checks that cash is still 18, that the state is still WaitingForDeal and that there are no errors. Whether 18 falls below the new threshold depends on the configured hands, maximum per hand and bonus amount, so I probably need to confirm those values.